Several schedule classes each carry their own copy of the rule that turns a day offset or a stored date into a DateTime. The copies can drift apart. One shared place should hold this rule, and every class should keep giving the same dates.

Right now this class's get_datetime reads the "StartDate" date object from SingleA. If day is 0 or greater it returns that start plus day days, and otherwise it returns date.get_datetime(). At least two other classes have the same body. One of them fetches the start date inline inside the condition instead of up front, but the result is the same. Keeping identical logic in three places invites inconsistency whenever the rule changes, for example the name of the start-date object or how a negative day is treated.

I'll add a static helper on Gloval that takes SingleA, day and date, and have each get_datetime delegate to it. Public signatures stay the same, so callers are untouched. Moving the rule onto a shared base class would need the classes to share a parent, which probably doesn't fit their current layout, so a static helper is the lighter choice. A test should pin down three cases: day 0 gives exactly StartDate, a positive day gives StartDate plus that many days, and a negative day (-1) falls back to the stored Date.